When a debug run starts, the result from an earlier run is still shown, and stale call-stack tracking may linger too. A run that ends without a displayable result should show no result. Each run should start clean so users aren't misled by leftover output.

Right now Initialize resets debug statistics, Exception, ReasonStopped, the context and callStackItems, but it deliberately leaves ProcessResult alone. The stop path only assigns ProcessResult when DisplayResult(result) is true. So a run that ends with no displayable result keeps showing whatever the previous run serialized. The comment there even documents this. statementIdCallStack isn't touched in Initialize either, so entries from a run that was interrupted can probably carry over into the next one.

I'd rather clear both in Initialize than add an else branch at stop time. Initialize is the per-run reset point, so clearing there also covers the window while a run is in progress. Breakpoints, logpoints and bound function loggers still stay as they are. The summary comment and the stop-path comment need rewording to match. The sibling debugger class needs the same reset. A test should run once with a serializable result, then run again with a null or non-displayable result and check that ProcessResult is null.